On garment 8 (and 18 in the front-side code), a yoked skirt's lower piece is placed at the wrong height. The Yoked style, with Straight or Gored (Flared sweep) panels, is one example. When the user changes the Skirt Length, the lower skirt keeps the length of the first draft and does not follow the new value. It should hang from the yokes by the Skirt Length, the same way the toddler yoked skirt already does, so that the drafted pattern matches what the user entered.

In the drop-skirt module, the side waist and hip points (BSideWaist, BSideHip, FSideWaist, FSideHip) and the centre front and back waist points (CfWaistPt, CbWaistPt) get their Y value from udtSetting.FinLength minus udtSetting.LYokeDepth for Case 8, and for Case 8, 18 where that case appears. FinLength appears to be the dress or bodice finished length. The skirt-length control probably feeds SkirtFinLength instead, and the Case 14 front code already says so: its comment says the toddler yoke is drawn down from SkirtFinLength. So the lower skirt on these garments is anchored to a value that the Skirt Length field does not update. That explains why the lower skirt keeps its original length.

The fix is to use SkirtFinLength minus LYokeDepth at every one of those anchor points for Cases 8 and 18. All six points have to move together. If one side or centre point kept FinLength, the waist edge would end up slanted or split against the yoke. I am leaving the Case 14 branches that still use FinLength alone, because toddler dresses rely on them. I should also check that SkirtFinLength is set for garments 8 and 18 when the screen opens. If it starts at zero, the skirt would collapse to a sliver at the origin, the same fault the toddler test mentions.

The tests should extend ToddlerSkirtTakesItsLengthAndLayers so it can take a garment number, then run garment 8 with optStyle7 plus optSkirtYoke1, and with optSkirtYoke3 plus optHemSweep2. Each run should check that the expected layers (108, 131, 132, 135, and 109 for the gored case) are drawn. It should also check that raising the Skirt Length lengthens the lower skirt by the same amount.